The table accessors for the ZIV group in this dictionary class no longer match the table classes they are meant to return. Each getter names a Ziv-prefixed table type, and those types no longer line up with the current table classes, so the project does not build. Point each accessor at the correct table class. Keep every public property name and every OriginalName value exactly as it is, so existing callers that use these properties, and lookups by dictionary name, keep working. Give the same treatment to the sibling dictionaries that have the same mismatch.

Every accessor in this group follows one pattern. It is a read-only property tagged with an OriginalNameAttribute that carries the dictionary name, such as "ZIV_Production_Status_DUP". Its getter returns the static _Instance of a matching table class. Nothing is created on access. Right now the declared type and the returned instance both use Ziv-prefixed class names, such as ZivProductionStatusDupTable and ZivWcTestTable. The table classes these getters need to hand back go by Cymemex-prefixed names instead, so every one of these references fails to resolve. The oddness of the new prefix is not my concern here. What matters is that the declared type and the returned instance agree with the class that actually exists.

The fix is narrow. In each affected getter I change the class name in two places: the property's declared type and the _Instance it returns. I could also rename the properties to match, for example CymemexWcTest. That would break every caller that reads ZivWcTest and so on, so I keep the property names. I also leave the OriginalNameAttribute strings alone. Those are dictionary names, and anything that resolves a table by its dictionary name reads the attribute, not the C# identifier. This matters most for ZIV_Component_Copy/Replace_Which_Comp_DUP. Its slash cannot appear in an identifier, so the property name alone is not enough to recover the real name.

The suffixes need care. The group has DUP, DUP2 and DUPCS variants, and the DUP2 class is spelled DuP2, as in ZivProductionReportSetupDuP2Table. I keep that casing in the new name, CymemexProductionReportSetupDuP2Table. The production master distribution tables come in DUP, HIST DUP, DUP2, HIST DUP2 and DUPCS forms. Each getter must return only its own table's instance. A copy-paste slip that points a HIST getter at the non-HIST class would still compile, so I check each pair by name rather than by position. I also need to confirm that every Cymemex class I reference exists and exposes a static _Instance.

The wider effort needs a look as well. Sibling dictionary accessors have the same kind of mismatch. One returns Dict.QesVersionFunction under the SelvozoVersion property. Others return TaltetraEcoRefDesTable and Z69TaltetraCostCenterSetupDupTable under HlmEcoRefDes and Z69HlmCostCenterSetupDup. In each case the property name and OriginalName stay as they are there too. Several event-argument constructors call _Instance.Clone(args[n].Value). They need the argument cast explicitly to TableReferenceValue so they build. One of those files also needs a using directive for the DynamicsDictionary namespace. I also need to search for callers that declare variables of the old Ziv table types, since those would break even though the property names do not change.

One consequence is worth noting. A caller that only does something like Tables.ZivWcTest.Get() keeps working. A caller that stores the result in a variable typed ZivWcTestTable has to switch to the new class name. The property name gives no hint of that, so a clear build error is the best signal those callers will get.

For testing, the first check is simply that the project builds. Beyond that, a reflection test over these accessors should pin down four things for each property. Its declared type is the expected Cymemex class. The getter returns the same object as that class's _Instance. Two reads return the same reference, so nothing new is constructed. The OriginalNameAttribute value, including the "Copy/Replace" name and the DUP2 and HIST variants, is unchanged. A separate check that each HIST getter and its non-HIST partner return different instances would catch a crossed mapping.